The local holding the first six digits of 年月日 is called `iYear`, but it actually holds year and month (yyyymm) and is matched against 日間実績.`年月`. The name misleads readers. It should say what it holds, with no change in query behavior.

The code turns the 年月日 column into a string. The comment says this value is yyyymmdd. It parses the first six characters into `iYear` and the last two into `iDay`. `iYear` then goes into the WHERE clause as `年月`=…, so the value is year plus month, not a year. Anyone reading later could take it for a four-digit year and "fix" the substring length, which would break the lookup. The clear fix is to rename it `iYearMonth` at the place it is declared and at its one use in the query text. The parsing and the SQL stay the same.

I'm not changing how the date is split, and I'm not moving to parameters in this pass. That would change behavior and is a separate matter. The variable is local, so nothing outside this block should need updating. Still, I'll grep the method for any other `iYear` references before I compile. A test would only need to confirm the same 日間実績 row comes back for a given 年月日.